The compass heading smoothing assumes the history buffer holds exactly 40 readings, hard-coded as the wrap-around modulus wherever the index advances. If the buffer size ever changes, the index goes out of range or stops using slots. The wrap should always follow the real buffer size.

Each compass handler writes e.Reading.HeadingMagneticNorth into headingHistory at headingIndex, then advances the index modulo a literal 40. That only works while the array is allocated with exactly 40 elements. If someone makes the buffer smaller, the index runs past the end and throws. If they make it larger, the upper slots are never written, yet getArrayAverage still averages over them. The fix is to wrap with headingHistory.Length. I prefer that to introducing a shared constant because the array already knows its size, and the same pattern appears in other handlers that need the same edit.

While here, I'm simplifying the timer construction to pass checkLocation directly instead of wrapping it in an explicit TimerCallback. The behaviour stays the same: a 500 ms start delay and a 2000 ms period. In the shift routine, currElem is assigned but never read, so it can go. A test should fill the buffer past its length and check that the index wraps to zero and that every slot gets written.